Two local variable names in the perk-handling API code no longer match what they hold. The dictionary that groups consumed perks is keyed by perk ID and level, and the comments say so, but its name still talks about install points. The list returned when a perk pack is opened holds several definition–level pairs, but its name is singular. Please rename both so they describe their contents. This is a readability fix only, and behaviour must not change.

The first variable is a SortedDictionary<string, List<SMPerk>>. Its keys are built as "{ID}_level_{Level}", so copies of one perk at different levels end up in separate lists. The comment above it already says the key joins ID and level. Yet the variable is named perksByIdAndInstallPoints. Install points are not part of the key, so a reader could easily think the grouping depends on something it does not. The second variable, definitionAndLevel, holds the List<Tuple<PerkDefinition, int>> returned by OpenPerkPack. It is a collection, and the loop over it takes each tuple in turn, so the singular name reads oddly.

I'll rename the dictionary to perksByIdAndLevel, which matches both the key format and the comment. I'll rename the list to definitionsAndLevel. Both are locals, so each rename only touches the declaration and the places that use it. For the dictionary that means the TryGetValue lookup, the Add call, and the later foreach over its Values. For the list it is just the foreach that builds perkItems through CreateAndSavePerkItem. I am not touching the key format string, the grouping logic, or the decrement of PerkPackCount.

Since nothing is exposed outside these methods, no other file needs changes, and no test can tell the difference. Existing tests of the perk grouping and perk-pack opening should pass unchanged. A successful build is the real check that every use was renamed. I'll also search the method bodies for leftover mentions of the old names in comments.